In the garage shop, buying a part while browsing a car the player does not own still charges gold. The part may also land on the inventory's current car instead of the car on screen. Parts should be buyable only for an owned, shown car, and recorded there. Property captions and values should be localized.

Right now OnClick calls inventory.Purchase(item) straight away. It only looks up GarageCarController.Instance.currentCar after a successful purchase, to apply the part visually. So a colour bought while an unowned Mustang is previewed is charged, and it is probably recorded on whatever car the inventory treats as current. I will fetch the shown car first. For anything that is not a Car item, I will return early when inventory.IsCarInInventory(car.Id) is false. Otherwise I will call inventory.SaveCarProperties() before purchasing, so that the shown car becomes the current one and the purchase is recorded on it. I will also return early when no item is selected.

The property rows should go through Localization.Get, so the shop shows "Bonus" rather than "BonusKey". A test should check that buying a part on an unowned car leaves the gold and the current car unchanged. It should also check that after buying the Mustang and switching back to the Corvette, the colour is recorded on the Corvette and the Corvette is current.